The closure classes inside NestingOptimizer that test whether drawings fit a board, and that check result counts, carry meaningless member names. Class, field and method names are random strings such as IxJkYx0puLdlgyrnCZo, rH9btU801BA and Bi3btRGuu4w. The doc comments even have to refer to the material closure as "j8d2...". Anyone reading or debugging the board-fitting logic cannot tell what each closure holds or tests. These helpers should get descriptive names that say what they are for, with no change in behaviour, so the nesting code can be maintained.

Right now the fit checks live in two sealed closure classes. One holds a BoardEntity and a reference to the outer material closure, and its predicate calls Fits(part, board, owner.sizeAllowance). The doc comment calls it the "every drawing must fit (All)" case. The other is identical except for its member names and is the "some drawing must fit (Exists)" case. A third, partial class holds a single int, which its comment calls the number of results a complete nesting must hold. None of the names say any of this. The outer closure's own field pointing back to the optimiser is b0MbtKoP4kA, and the material closure type itself is j8d2Ym0Nxogh5XSU4sR. So a reader has to trace every reference to understand a one-line predicate.

I'll name the classes for their role: AllPartsFitClosure, AnyPartFitsClosure and ResultCountClosure. The fields become Board and Outer. The predicates become PartFits in both fit classes, since they do the same thing and only the caller's All/Exists differs. The int becomes ResultCount. I'm keeping these as closure classes rather than folding them into lambdas or a shared base. The goal is readable names without altering structure or call sites beyond the rename. Merging the two fit closures would be tempting because their bodies match, but that is a separate refactor. Leaving the constructors' initialisation call untouched keeps behaviour identical.

The renames reach beyond this file. ResultCountClosure is partial, so its other part (the count-comparing method) must use the same class name and ResultCount. The material closure and its owner field are referenced here as MaterialClosure and Owner, so those must be renamed where they're declared. Every site that constructs these closures, assigns their fields or passes their methods as delegates to All/Any needs updating too. I still need to find and fix those callers. Sibling closures in the other file, the bid matchers, are getting the same treatment for consistency. The doc comments should name MaterialClosure instead of the truncated string.

There is no logic change. The build is the main check, since any missed reference fails to compile. Beyond that, an existing or new test of the optimiser should pin down two outcomes on the same inputs as before. The All check rejects a board when any drawing exceeds it within sizeAllowance. The Exists check accepts a board when at least one drawing fits, including turned drawings where the title allows turning.